The date-chip restore code after a note reloads has a comment that points to a hard-coded line number ("skipped at 236"). That reference no longer matches anything and misleads readers. It also holds single-use locals that only add noise. Clean this up so the code reads plainly, and keep the behaviour exactly the same.

In the date-chip restore routine, the `doc` local exists only so `Blocks.OfType<Paragraph>().ToList()` can be read from it once. The `iso` local exists only to feed `DateTime.TryParse`. The comment above the paragraph list says out-of-range entries "are skipped at 236", but a line number drifts with every edit and no longer means anything. It should say "below", because the range check sits further down in the same loop. I'll inline `NoteContentBox.Document` and `chip.IsoDate` directly. This is the same kind of tidying going on elsewhere, such as dropping the `undoSnapshot` copy and renaming `favBtn` and `info`.

Behaviour must not change. The paragraph list is still built once, before the loop, inside the `_ignoreTextChange` guard. An empty or unparseable `IsoDate` still gives a null date. No new tests are needed, but any existing reload/re-insert chip tests should still pass as they are.